The templates tests set up their own test harness. They start the stub RPC server from their data file, install a message responder that records the shown messages, and read the server log straight from the stub server. The other problem-list test classes get all of this from a shared base class. The POV and problem-dialog tests also each keep private copies of helpers, such as opening the POV dialog and reading the RPC log. Bring the templates tests onto the shared base and remove the duplicated plumbing, so every suite sets up and inspects the stub server the same way.

TemplatesTests currently builds its own fixture. Its constructor calls RpcServer.Start on data/templates.txt under the base directory. It sets MessageService.Responder to push "caption: text" into a private _shown list and answer OK. Then it clears TemplateField.UDlgEntries. The GETTEXT test reads RpcServer.Current.Log directly. ProblemListTest already takes a data file name and exposes Data and LastCall, and POVTests uses it through base("pov.txt"). The duplication exists only because TemplatesTests never joined the base. The other suites grew their own private RpcLog/RpcServerLog helpers because the base exposed no Log.

I'll derive TemplatesTests from ProblemListTest with base("templates.txt") and keep only the UDlgEntries reset in its constructor. I'll give the base a protected static Log that returns RpcServer.Current.Log, so the GETTEXT assertion reads Log.Last(). That lets me drop the System.IO, MessageService and Stubs.Server imports. I'm assuming the base constructor starts the server and installs an equivalent responder. The problem-dialog suite already reads a Shown list, which probably comes from the base, but I need to check that the base resolves templates.txt from the same data folder. While I'm in the base, I'll move POVTests' Open up as OpenPOV, since other suites need the same host setup, and add a Rollback helper for the dialog's Cancel. The private reflection Call helpers can go in favour of Ui.Call, which I still need to confirm exists and reaches non-public instance methods.

No behaviour should change. The GETTEXT test should still pin the exact logged parameters after the RPC name. The existing suites should pass unchanged with the shared helpers, which shows the base does the same setup they did.